The proxy always opens the terminal link as a serial port, even when it is set up for an Ethernet connection, so networked terminals cannot be reached. After a transaction it also leaves the host's text message, the operation type and the currency code unread. These should be connected over the network when configured, and the three values exposed like the other card and transaction details.

When the connection is opened, the proxy builds an ECRLibcls with m_eComType and then always calls setPortComm with m_PortName and m_BaudRate, whatever the communication type. With eComType.ETH that sets up a serial port that is never used, and the socket is never configured. I'll branch on m_eComType: for ETH call setSocketComm with m_Hostname and m_PortNumber, otherwise keep setPortComm. I keep the call inside the same try/finally, so the existing code that reads the library's _Result into the error state still runs for both paths. I still need to check that m_Hostname and m_PortNumber exist as fields and are filled from configuration.

After a transaction, the proxy reads each value with its own try/catch that falls back to an empty string or zero, so one failing getter cannot break the others. I'll read getTextHost, getOperType and getCurrencyCode the same way into m_TextHost, m_OperType and m_CurrencyCode, with "" and 0 as defaults. Those fields, and probably public accessors for them, need declaring. Tests should check that ETH mode opens the socket path, that serial mode is unchanged, and that a throwing getter yields the default.